In the checksum verification, the local holding the checksum read from the end of the file is called `dmy_checksum`. The name is unclear and reads like "dummy", which hides that it is the value being verified. It should have a clear name, with behaviour unchanged.

The method takes the last byte of `oBytes` as the file's checksum and transforms it once. It then sums `body_bytes` into an int and compares the truncated `(byte)sum` with that value. On a mismatch it throws `CheckSumDisagreementException`. The variable holding that last byte is named `dmy_checksum`. The prefix is unclear, and it suggests a placeholder rather than the real stored value that decides whether the file passes. That makes the comparison harder to read than it needs to be. I'll rename it to `stored_checksum` so the check reads as computed sum against stored value.

The name only appears in this method: the declaration, the reassignment and the comparison. A local rename is enough, and nothing else should need to change. I'm not pulling the check into a helper or restructuring it, because the goal is readability with identical behaviour. A test should confirm two things still hold. A well-formed file passes. A file with a changed body byte or a changed final byte still raises `CheckSumDisagreementException` with "Checksum disagreement.".